When a UI test answers a message box, the box is never disposed before the process exits. Its finalizer later lays out the owner form, whose fonts may already be gone under Mono, and this can break shutdown. Answered boxes should be cleaned up properly when the console closes.

Today AnswerMsgBox waits for a MessageBoxForm and, on its thread, sets DialogResult and calls Close. Then it returns the text and forgets the box. A closed modal box is not disposed. It also drops out of the open-forms list, so when CloseConsole runs its dispose pass over OpenForms() it never reaches the box. The box is left for the finalizer at exit. There it lays out its owner, and under Mono that owner's fonts may already be released. I can't simply dispose the box inside AnswerMsgBox, because its modal loop may still be unwinding at that point.

So I'll record each answered box in a public list and let CloseConsole take it over. CloseConsole copies the list, clears it, and adds those forms to the OpenForms() set it disposes on the UI thread, after the top-level windows are closed and their loops have ended. Its existing InvokeRequired check still skips forms owned by another thread. A test should answer a box, close the console, and check that the box is disposed and that the list is empty afterwards.